The gacha events dialog misjudges event timing. An event whose end has passed by whole seconds, minutes or more can stay listed. The shown last day also moves back a day for any end time that falls on a whole second, not just for true midnight ends. Expiry and the displayed end date should reflect the full time span.

Today the per-update loop computes timeDiff as endDate minus the game time and removes the event only when timeDiff.Milliseconds is negative. Milliseconds is just the milliseconds component of the TimeSpan. A span of exactly minus five seconds has a zero component, so the event is not removed and the list is not rebuilt. The end-date display has the same flaw: TimeOfDay.Seconds == 0 is true for 14:30:00 as well as 00:00:00, so ordinary ends get shifted back a day. I'll use TotalMilliseconds and TotalSeconds so the checks test the whole span. That way only a genuinely past end, and only an exact midnight that differs from StartDate, trigger the behaviour. I'll update the comment to say midnight.

The same component-versus-total mistake appears in GachaEventService's all-day rounding and in the special events dialog's expiry checks, so those need the same fix for the rules to stay consistent. Tests should pin down three cases: an end exactly N whole seconds in the past is removed, an end at 14:30:00 keeps its own day, and an end at 00:00:00 on the 10th shows the 9th.